Random shop voice lines currently play only while the shop is open, because opening and closing the shop switches them on and off. They should play all the time, whether the shop is open or closed. Separately, the retro pixelizer effect on the camera is active as soon as the scene is built. It should start turned off.

Today GlobalCore sets playRandomVoice to true in its open branch and to false in its close branch, next to the code that picks the shopOpen or shopClose clip. So random voices follow the open state. I want them to be independent of it. The cleanest way is to stop touching the flag in the toggle and set it once when the scene builder creates the GameMaster's GlobalCore. I'm not tying it to isOpen some other way, because that coupling is exactly what needs to go. The open and close clips themselves should still play exactly as before. I'll still check whether anything else reads or writes playRandomVoice.

In the same camera setup, the SimplePixelizer assigned to settings.retroS is now added but left enabled. I'll disable it right away, the same way the antialiasing effect is added disabled. That way the pixelizer stays a setting the player can turn on, not the default look. A test should confirm two things. playRandomVoice stays true across several open and close toggles. retroS.enabled is false once the scene is built.